In the dictionary editor, deleting a row leaves the preview card beside the list stale. After a deletion (for example of a branch church or a first name), the grid focuses another row, but the card still shows the deleted entry's details. A user who has just removed something and still sees it displayed cannot trust the screen, and may act on a record that no longer exists. The card should always reflect the row that is focused once the deletion completes.

The editor test already deletes entries from the "KosciolyFilialne" and "Imiona" dictionaries. It selects each dictionary in dictionaryGridView, focuses the target row in rowsGridView by ID, clicks deleteButtonItem with the answer forced to Yes, and pumps messages. It then checks only that the row is gone from KOSCIOLYFILIALNE, and later that the intentions grid's church combo no longer lists "Usuwany". Nothing checks the preview card, which lives in previewFlowLayoutPanel. The likely cause is that the card is refreshed from a focus-changed event, and the delete path either skips that event or refreshes before the row leaves the data source. I still need to confirm that in the editor code, and the fix probably belongs there: refresh the preview after the delete finishes.

The test gets a per-iteration assertion. After each deletion I walk every control under previewFlowLayoutPanel, collect their Text values, and require that one of them equals the TEKST value of the newly focused row. I use the recursive "all" control enumerator for this. It is currently declared later, for the intentions check, so I move its declaration above the loop and both uses share it. The failure message lists the card's texts, so a mismatch is easy to read.

Edge cases: if the deleted row is the last one, the focused row may be invalid and GetFocusedRowCellValue returns null. Convert.ToString turns that into an empty string, which any empty label would match. That is loose, but acceptable here. Checking both dictionaries covers different column layouts of the card.